When the System Manager changes a camera or other unit, the media manager's data center keeps the stale copy, and the view managers are not told. Edited units should be reflected everywhere, so that views and the media side show the current configuration instead of the old one.

The event dispatch in the system manager handles EVT_CHANGE_MEDIA_GATEWAY, EVT_UPDATE_DEVICEACC and others, but it has no case for EVENT_TYPE.UPDATE_OBJECT. When the SM edits a unit and DataMan rereads it, nothing replaces the entry that m_DataCenter holds. I'm adding that case. It walks EvtObj.m_lstData and passes every BaseUnit to m_DataCenter.UpdateChannel. Then it forwards the event through OnEventEx(EvtObj) without a manager list, so that it probably reaches every manager, the view managers included. Anything in the list that is not a BaseUnit is skipped for the data center but still travels with the forwarded event. DataMan also has to be able to reload a single Camera by UID through GET_CHANNEL and convertCamera, like it already does for Epos. Otherwise the reread object has no fresh source.

I still need to check how UpdateChannel handles a unit it doesn't already hold, and how it copes with an empty m_lstData. A test should raise UPDATE_OBJECT with an edited camera. It should then check that the data center returns the new values, that the view managers receive the event, and that objects which are not units leave the data center unchanged.